The data layer still lives under the ZallaDor.JalveNix namespace, even though the product is now PostLine. The CZ087C validation code, like the rest of DataEF, should sit in ZallaDor.PostLine so that names match the product and every consumer resolves one consistent namespace.

Right now CZ087C_Validation is declared in ZallaDor.JalveNix.DataEF.Validations. It imports the JalveNix Data, Extensions, Models.TETDU and DataTypes.Validate namespaces. It is a partial class, so every other part of it has to end up in the same namespace, or the pieces stop joining. For that reason I am renaming the whole DataEF tree to ZallaDor.PostLine in one pass rather than adding aliases or leaving JalveNix shims behind. That includes the context class, which becomes PostLineContext.

In this file only the namespace declaration and the four usings change. The validation logic stays as it is. Elsewhere, consumers such as the NCTS client import code and the meltaRex modules need their usings, fully qualified type references and aliases updated. Local variables named jalveNixContext can keep their names because they still compile. A full solution build is the real test: any leftover JalveNix reference shows up as an unresolved namespace. Existing validation tests should then pass without changes.